The device wizards have no tests that drive them through their forms. They need tests that pick a device type by its button and then wait while detection runs in the background. The test helpers can only click a control found by its text, and they have no way to let a shown form process events until some state appears.

Today pulsar finds the first descendant whose Text matches and invokes the protected OnClick through reflection. That suits buttons with a caption, but the type buttons in the wizard are ButtonTipoDispositivo instances, which the tests find by type and index, not by text. So I'm pulling the reflective invoke out into its own clic(Control) and having pulsar call it. pulsar keeps the same behaviour, and a test can now click any control it already holds.

The wizard works asynchronously: detection and saving happen while the form runs, and the tests are not in the program's message loop. A plain sleep would never pump messages. I'm adding esperar(condicion, segundos = 60), which loops calling Application.DoEvents and sleeping 10 ms until the condition holds. Each pass asserts that the deadline has not passed, so a stuck wizard fails with "tiempo agotado" instead of hanging. The Kode and Kard tests should exercise both helpers end to end.